When the referral request comes back with a non-OK reply whose body is empty or not valid JSON, the referral screen breaks instead of telling the player what went wrong. It should still show "referral add failed!" with the reply's status text as the reason.

Right now, when the reply's message is not "OK", UIReferalScreen passes resp.response.Text straight to JsonConvert.DeserializeObject<ErrorResponse> and then reads errorResp.errorMessage. That assumes the server always sends an ErrorResponse JSON body. An empty body makes the deserializer return null, so reading errorMessage throws a null reference. A non-JSON body, such as a proxy's HTML error page, makes the deserializer throw before the notification is built. Either way the player gets no feedback.

The same pattern is fixed at the other call sites, so I keep them consistent. I pass JsonSerializerSettings with an Error handler that marks errors as handled. If the result is still null, I fall back to a new ErrorResponse whose errorMessage is resp.response.message. I prefer this over a try/catch around each call because it keeps the logic in one expression and puts the status text in the same slot the rest of the code already reads.

One thing still needs a look: a body that is valid JSON but has no errorMessage probably still yields an empty reason. Tests should cover three cases: an empty body, a non-JSON body, and a proper ErrorResponse body. Each should produce a "referral add failed!" notification, and the first two should carry the status text.